In LevelComplete, two local variables have names that say nothing about what they hold. One is called `gameObject`, which shadows the component's own `gameObject` property. The other is an opaque `num` in the level-unlock code. Readers of these methods have to work out what each one means. I want descriptive names, and I want gameplay left unchanged: the same sound spawning, the same unlock keys, the same level increment.

In the method that plays background sound, LevelComplete instantiates BGSound when no "BGSound(Clone)" exists. It stores the result in a local named `gameObject` and moves it to the main camera's position. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, so anyone editing the method could easily grab the wrong object. The unlock method reads `PlayerPrefs.GetInt("Level") + 1` into `num`. It then writes "isLevelLock" plus that value, and the mode-specific "isLevelM…Lock" key, before it bumps Level. The comment already says this value is the next level, so I'll call it `nextLevel` and the spawned object `sound`.

This is a rename only. Every PlayerPrefs key string, the order of reads and writes, and the Level increment stay as they are, so saved progress is read exactly as before. GameWin has the same `gameObject` local around BGSound, and I'll rename it to `sound` so the two stay consistent. Hit_Detector's ragdoll spawn has the same shadowing, and I'll name that local `bikeRagdoll`. No new test is needed. If anything, a check that the unlock keys and the Level value match before and after would confirm nothing moved.